In the PDF viewer, the Replace action on a selected signature does not replace it. It only asks for a new drawing, which the next click then places as a separate signature, and the old one stays where it was. Replace should swap the drawing of the selected signature where it stands, as one undoable step. Cancelling the drawing should leave everything as it was.

Today the GTK view's InsertSignature, which is what the Replace action calls, just runs CaptureSignatureCommand. That stores a drawing for the next PlaceSignatureAt click, so the user ends up with two signatures and has to delete the first. I want a view-model method that works on the selected overlay only when it is of Kind Signature. It awaits CaptureSignatureProvider and returns if the result is null. It also returns if the overlay is no longer in _overlays.All, since the user can delete it while the dialog is open. It honours the Save flag through SaveCapturedSignature. It keeps PageIndex, X, Y and Width, sets the height from the drawing's aspect and the page size in points, falling back to 2.5 when the aspect is not positive, caps it at 1.0, and clamps Y so the box stays on the page. Mutating the existing overlay, instead of removing it and adding a new one, keeps selection and identity. Wrapping it in OverlayDocument.Capture and PushMutation makes it a single undo step, like recolouring.

After the change I must raise dirty, the command states, SelectedSignatureColor (the new image is probably black again) and a repaint, and set a status message. The view then fires the task and drops it. A test should check that the same overlay object remains, that it gets the new PNG, that X, Y and Width are unchanged, that it is still selected, and that undo restores the old image. A shared helper that places a signature keeps the tests short.